Each kind of wall opening and related object goes by several names in `PeldatroObjectType`: Chinese names such as 单扇门墙洞 or 门窗组合墙洞, prefixed names such as `WallOpening_Door_SingleDoor`, and DTO-style names such as `SingleDoorOpening` or `WindowInputDTO`. The DTOs report one name while the controllers and the opening-edit switch test for another, so it is hard to tell whether a given door or window ever reaches its branch. Each object kind should have one English name, such as `SingleDoor`, `Window` or `Cladding`, and every producer and consumer should use it. Adding or moving an opening type should then be straightforward.

The opening-edit code here dispatches on `wallOpeningInput.ObjectType` with a switch whose labels are the Chinese enum members: 弧窗墙洞, 墙洞, 角窗墙洞, 不等宽子母双扇门墙洞, 单扇门墙洞, 双扇门墙洞, 门窗组合墙洞, 推拉门墙洞, 普通墙洞 and 窗墙洞. Earlier in the file, the shape lookup lets a `SideDoorInputDTO` match the three door kinds using the same Chinese names. Meanwhile the DTOs themselves report other members. `SingleDoorInputDTO` returns `SingleDoorOpening`, the window DTO returns `WindowInputDTO`, and the door-with-window DTO returns 门联窗 rather than 门窗组合墙洞. The controller that creates the base objects tests yet another set, `WallOpening_Door_*` and `WallOpening_Window_*`. It is unclear whether these members share underlying values. Where they do not, a DTO's type would probably never hit the branch meant for it. In any case nobody can verify it by reading.

The fix is to collapse the enum to one English member per kind: `SingleDoor`, `DoubleDoor`, `UnequalDoubleDoor`, `SlideDoor`, `WallOpening`, `Window`, `BayWindow`, `CornerWindow`, `CornerBayWindow` and `DoorWithWindow`. Non-opening kinds get the same treatment, such as `UnitDividing` in place of `DeviceBondary` and `Cladding` in place of 面层. The DTOs, controllers and this switch all move to those names. Keeping the old members as aliases would be less churn, but it would leave the ambiguity that causes the problem, so I would rather delete them and let the compiler find every use.

In this file that means renaming each case label and the side-door filter. The case for the bare 墙洞 member gets dropped. It built only the edited opening, with no try and no linked-opening updates, and nothing in the new set corresponds to it. Plain openings are `WallOpening` and go through the `WallOpeningInputDTO` branch with its try and linked updates. I still need to check what the switch's default does. An input that used to carry 墙洞 would now land there, and I should confirm nothing still produces that value, including saved data that might deserialize to it.

The comment that explained the 墙洞 and 门窗组合墙洞 cases should now cover only `DoorWithWindow`. That case still calls `Build` without a try, so an exception leaves the method before the commit and linked openings are not updated. I am renaming only, not changing that behaviour. The comment on the side-door filter should also describe the door kinds in English instead of quoting the old enum names.

Elsewhere, the controller switch, the bay-window and corner-bay-window slab contour checks, the sketch helper's `WallOpening` and `Window` cases, `GetUnitDividing`, and every DTO's `ObjectType` override all need the new names. The `DisplayName` strings stay in Chinese, because they are user-facing text, not enum identifiers. Any persisted projects that store the enum by name or by number probably need a look. Renaming can shift serialized values, and removing members can renumber the ones after them unless explicit values are kept.

Tests should check that each opening DTO reports the member that its branch here and its controller case expect, so that a single door, double door, sliding door, window and so on each reach their intended build path. The side-door lookup should accept shapes of the three door kinds and reject others. A test for `GetUnitDividing` should show that it still finds a unit-dividing shape.